The toolbar tool classes, including the underline tool, are cluttered with explicit casts that the compiler does not need. Examples are casting `this` to `DependencyObject`, casting resource strings to `object`, and casting `null` to the return type. These casts make the code harder to read. They should be removed without changing behaviour.

In the `C1UnderlineTool` constructor, `ToolTipService.SetToolTip` receives `this` cast to `DependencyObject` and the localized `Font_Underline` string cast to `object`. The value getter near the bottom returns `null` cast to `C1TextDecorationCollection`. None of these casts affect overload resolution. The control already is a `DependencyObject`, a string converts implicitly to `object`, and a plain `null` takes the declared return type of the getter. I am dropping the casts and leaving the arguments and return value as they are. The comment that null clears every decoration on the range, not just the underline, still describes the behaviour and stays.

The same cleanup applies to the sibling tools: alignment, numbering, sub/superscript, highlight, undo, and the zoom slider and combo. In those, lambda casts, converter casts and boxing casts are also removable. I'll check that each call still binds to the same overload, especially the `From<T>` expression lambdas and `PropertyMetadata(null)`. No new test is needed. The existing tooltip and zoom behaviour should come out unchanged, and it is enough that the code compiles.